This view still subscribes to UIEventCenter with the old EventType names ON_GET_BAG_GOODS_DATA, ON_GOODS_ADD, ON_GOODS_CHANGE and ON_LEVEL_CHANGE. The EventType members are being renamed across the game logic, so those names are going away. Other listeners, such as the task listener, already use names like LevelUp. Once the old members are gone, this file will not compile. The view also has to keep reacting to bag data arriving, goods being added or updated, and level-ups. Its refresh and red-dot state depend on those events, so it should behave exactly as it does today.

In InternalOpen the view registers OnGetBagGoodsData for bag-goods data. It registers OnGoodsChanged for goods add, goods change and goods set, and OnLevelUp for level change. It also listens to RefreshYueLiRedDotCaculate for DetectedRedDot. InternalClose unregisters the same pairs. The event enum is moving to the new naming: the task module now uses LevelUp instead of OnLevelUp, and members like AddTask and RefreshTask have dropped their prefixes. Four of this view's subscriptions still point at the old members, so they need to move to the current names: GetBagGoodData, AddGoodsData, UpdateGoodsData and LevelUp.

I am not adding compatibility aliases to the enum. That would give one event two members and invite subscriptions that never fire. The fix is simply to rename at the call sites, keeping the handlers as they are. ON_GOODS_SET and RefreshYueLiRedDotCaculate I leave untouched, because I am not renaming those here and they are presumably still valid. Open and close must change in step. If the register uses a new name and the unregister an old one, the handler leaks, and after several open/close cycles OnGoodsChanged could fire many times. So I make each Register/UnRegister pair match exactly.

Beyond this file, whatever raises these events has to dispatch the new members, and that still needs a look. Otherwise the view compiles but never refreshes. It is probably worth grepping for any lingering uses of the old names elsewhere. A test should open the view and fire GetBagGoodData, AddGoodsData, UpdateGoodsData, ON_GOODS_SET and LevelUp, checking each handler runs once. It should then close the view and confirm that firing them again reaches nothing.